Every screen that shows or hides the banner ad repeats the same two-line pattern: check that the game's `BannerAd` is not null, then cast `Context` to `DoodleDashGame` again to set `Visible`. This appears in the exit prompt's load and its yes, no and back handlers, and in another screen's `LoadContent`. I want each of these collapsed into a single readable statement with unchanged behaviour, so toggling the ad stays consistent across screens.

Today each site evaluates `(Context as DoodleDashGame).BannerAd` twice, once for the null test and once for the assignment, and repeats the cast both times. The intent is simple: hide the banner when the exit prompt loads, show it again when the prompt closes through yes, no or back, and show it when the other screen loads. The fix that fits is C#'s null-conditional assignment, `BannerAd?.Visible = ...`, which skips the write when there is no ad, exactly as the if statement does. It also reads the property once rather than twice, which can only help if the getter ever returns something different between calls. I prefer this to caching the game in a local variable per method, because that would still leave the null check spelled out at each site.

Null-conditional assignment is a recent language feature, so the project's C# language version still needs a look before this builds. One edge case stays the same: if `Context` is not a `DoodleDashGame`, the `as` cast gives null and accessing `BannerAd` still throws. The `?.` only guards the ad, not the cast. In the yes handler, `Visible` is still set before `Exit()`, and in the back handler `e.Cancel = true` still comes first. A test should check both cases: a game without a banner must not throw, and a game with one must have `Visible` set correctly on load and on each way out of the prompt.